The main form builds the tab-lug Excel path by concatenating FormClassParam.fcLastPath and FormClassParam.fcExcelPath separately in several places: when the shared ExcelHelper is created, and each time every card's pole-piece settings page is initialized or refreshed. It also wires its Load handler in the constructor, away from the rest of the form setup. Both should have one source of truth, so the copies cannot drift apart and the form is easier to maintain.

Right now the constructor creates `eh` from `FormClassParam.fcLastPath + FormClassParam.fcExcelPath`. It then builds the same string again for each `jpSettings[i].InitParam(i, eh, ...)` call inside the card loop. The refresh method further down rebuilds it a third time for its own `InitParam` loop. If one of these expressions gets edited, the ExcelHelper and the settings controls could end up pointing at different workbooks. I'll compute the path once into a private field, `strExcelPath`, right before constructing `eh`, and pass that field everywhere. One thing to keep in mind: the field is a snapshot taken at construction. If `fcLastPath` can change at runtime, the refresh path won't see the new value. But `eh` is also created only once, so passing the same path keeps the controls consistent with the helper they receive. That looks like the right pairing for now, though it deserves a look.

For `this.Load += new EventHandler(MainForm_Load)` at the end of the constructor, I'll move the subscription into the designer's InitializeComponent next to the other form properties. It must appear in exactly one place, or `MainForm_Load` would run twice. The subscription also moves earlier, from after the card loop to InitializeComponent. That should be harmless, since Load fires only when the form is shown. A quick check should confirm that `MainForm_Load` runs once, and that every card's settings page still receives the same Excel path as `eh`.